The pick-a-bag bonus loops in LSlotDaoVangType2 use an unclear loop variable, item2, for each bag in uiItems. This makes the fake-reveal and re-enable logic harder to read. It also clashes with how the sibling slot screens are being tidied. Rename it to something descriptive, with no change in behaviour.

The bonus coroutine has two loops over uiItems, one in each branch of the count check. When count equals result.pickme, every bag that is still closed (isOpen false) gets a display-only fake value through FakeShowItem. That value is a random valueFakes entry multiplied by betValue. Otherwise, only the closed bags have btItem.enabled set back to true, so an opened bag can't be picked twice. Both loops name the element item2. The name is unclear, and probably only avoids clashing with an item variable somewhere else in the method. The other slot screens are getting the same cleanup, for example _item becoming chest and value2 becoming value. I'll use uiItem to match the collection name.

This is a pure rename inside two foreach scopes, so it needs no other edits. I still need to check that the new name doesn't shadow any existing local or parameter called uiItem in that method, because C# rejects that. No test changes are needed. A compile and a quick run through the bonus round, checking that unopened bags still show fakes and get re-enabled, is enough.